Application code cannot create an image averaging filter from .NET: the wrapper has no public way to build the underlying native filter and no routine that frees it, even though its cleanup path already expects one. A plain `new CStImageAveragingFilter()` should create the native filter, and disposing it should release that filter exactly once. The averaging members (`GetAveragedImage`, `ClearImageData`, `FrameCount`) should be declared now so callers can compile against them; their behaviour can follow in a later step.

The class already calls `finalize()` from its cleanup code, but the method that does the release is missing, and no constructor obtains a native object. The fix is a public parameterless constructor that asks `Module1.CreateFilter` for the `ImageAveraging` filter type. C# offers no place to hold the returned pointer before the base constructor runs, so I chain to a private constructor. It takes the `IStFilterReleasable*`, hands it to the base as an `IntPtr`, stores it, and casts it to `IStImageAveragingFilter*` for typed access. I am not calling `CreateFilter` twice or creating the object lazily. The gamma, edge, noise-reduction, flat-field and S/N wrappers get the same shape, so the filters stay consistent.

`finalize()` calls `Release` only when the stored pointer is non-null and then clears both pointers, so a second call does nothing. Dispose and the finalizer can therefore both run safely. I should check how `CreateFilter` reports failure. The other members stay stubs that throw `NotImplementedException("filters-2")`. A test should construct the filter, dispose it twice and confirm `Release` runs once. It should also confirm the stub members throw with that message.